The cooldown code in UIManager is harder to read than it should be. In CalculateCooldowns, a local named shouldReturnEarly never triggers a return; it only stands in for true in the global-cooldown check. Both CalculateCooldowns and AddGlobalCooldown also copy each nullable slot into a throwaway local before reading its value. I want this cleaned up so it reads plainly, with cooldown behaviour exactly as it is now.

Right now CalculateCooldowns declares shouldReturnEarly = true. The comment above it admits it never causes an early return; its only use is the comparison cooldownsAreGlobal[i] == shouldReturnEarly. That name makes a reader hunt for a return that does not exist. Both loops also copy cooldowns[i] into a float? named s just to call s.Value. I'll drop the misleading variable and compare against true directly, keeping the same truth value. I'll read cooldowns[i].Value inline in both CalculateCooldowns and AddGlobalCooldown. I'm keeping the explicit == true rather than using the bool on its own, so the condition stays visibly the same as before.

Behaviour must not change. .Value still throws on a null slot exactly as before, and the existing comment about that stays accurate. The paused early return remains the first check. The fill-amount math is untouched. Other files get similar tidy-ups around redundant locals, but they are independent. A test should pin the fillAmount for a global slot, for example 0.67 with a 1.5 s duration and 0.5 s left. It should also check that AddGlobalCooldown raises slots below Player.globalDuration up to it.